When an order line has preferred items, the lookup returns early as if the specific item had been found, even when it wasn't. The template search is then skipped. It can also return items that are already in the list. The lookup should continue to the template search unless the specific item itself is found, without picking the same items twice.

Right now the early return checks `result.Any()`. The comment above it already admits the flaw: preferred items may have been added to `result` earlier. A line that has preferred items but whose specific item is missing still returns right there. The template search for `orderItem.ItemTemplateId` never runs, so the line can come back short or with the wrong items. I'll key the return on `specificItem != null`, so only an actual hit on the specific item skips the template search.

Once the template search runs after preferred items have already gone into `result`, it could pick those same items again. So before the template lookup I'll build a new `excludedItemIds` from the old set plus the `ItemId`s already in `result`. I'm building a new set rather than mutating the one I was given, because a caller may still rely on it. A test should cover three cases. With preferred items and no specific item, template items must be included with no duplicates. With a specific item found, the return must still happen early. With no template ID, behaviour must stay the same.